The optimization services still import the old ELTATO.Utility.Data namespace and carry a pile of unused using directives. The data utilities now live under Fentavan.Utility.Data, so these files should reference that namespace instead. Unused imports should be cleared out so the build compiles against the current utility namespace and readers can see the real dependencies at a glance.

This file, part of the Optimization.Services namespace, imports ELTATO.Utility.Data alongside a long list of namespaces it probably no longer uses: ProductionScheduling.Optimazes, the CSVOptimizeResult* families, ProductionRecords, SplitBoards, ELTATO.Shared and its SharedControl, and Fentavan.iShare.Exception. The data helpers are moving to Fentavan.Utility.Data, and sibling files in the same namespace, including the CSVOptimizationService partials, switch over at the same time. I swap the import here rather than adding an alias, so the whole client consistently resolves the types from one place. I keep ELTATO.Utility because other members may still come from it.

To prune, I rely on the compiler. Before dropping each namespace I check that nothing in the file still resolves through it, because removing a namespace that is in fact used would break the build. Extension methods are the tricky case, since their usage is not visible from type names alone. Nothing behavioral should change. The test is that the solution builds cleanly with no ambiguous-type errors between the ELTATO and Fentavan utility namespaces, and that the existing optimization workflows run the same as before.